The lock-timer UI code uses opaque local names such as a, t and temp. Because of them, the code that reads the saved lock date and counts down the remaining seconds is hard to follow. Give these locals names that say what they hold. Behaviour must stay exactly the same. Similar one-letter or vague locals elsewhere in the UI and save code should get the same cleanup.

In LockTimerUI, the init path reads the stored date string from PlayerPrefs under str. A non-empty value means a lock is active, which disables btn, shows timerObj, and parses the string into lastDateTime with timecheck turned on. The string is currently called a and the flag t, so a reader has to work backwards to see that t means "locked". CheckTime takes lastDateTime minus DateTime.Now into temp, shows the total seconds with "N0" plus the localized suffix, and clears once that value reaches zero or below. I'll rename a to savedTime, t to isLocked and temp to remain, which match what the comments already describe. Each one is a plain local, so the rename can't touch serialized fields, PlayerPrefs keys or any external caller.

Every comparison, call and literal stays as it is: the IsNullOrEmpty check, the culture-dependent DateTime.Parse, the <= 0f test, the "N0" format. Other files get the same treatment so the naming stays consistent. Examples include b and l becoming isLocked and isMax, move becoming effect, data becoming suffix, and the temp values in the cloud save's Test becoming json, utf8Bytes and decoded. No new test is needed. What matters is that the code compiles and the lock button and countdown behave exactly as before.